The event-header parsing code in the reflection scripting library uses opaque local names, sss and pss. A reader cannot tell what each array holds without tracing the splits. The locals should be renamed to say what they contain, with no change in behaviour, to make the parser easier to maintain.

When the event-definition parser reaches a header line, it splits the line on '=' into sss. It splits sss[1] on ',' into pss, takes the name from sss[0] with the leading character dropped, and loops over pss to build the parameters. The names say nothing: sss is really the two halves of the header and pss is the parameter list. I'll rename them headerParts and paramList. This fits the other renames going on across the library, such as junk/precedence becoming argStart/depth and bs/bt becoming named handler fields. The comment above refers to sss[1] by name, so it has to follow the rename or it will point at a variable that no longer exists.

This is a pure rename. Split characters, indexing and Substring(1) all stay the same. So does the known edge case: a "#Name" header with no '=' still throws on headerParts[1]. I'm not fixing that here, only keeping the comment accurate. Existing tests of event parsing should pass unchanged, and a behaviour-preserving rename needs no new test.